When a file message is sent, the host's attachment hook rewrites the message's file URL and can fail the send with a 404. Hosts should instead report the attached file's id and name. The message keeps the URL the client sent and gets a file name when the client gave none. Sending should also move the channel's last-message time forward, so channel lists reflect recent activity.

Today the send path calls `_attachments.AttachToChannelAsync`, splits the result into `(newUrl, error)`, returns a 404 failure when `error` is set and overwrites `request.FileUrl` with `newUrl`. The attachment contract is changing to return `(FileId, FileName)?`, with null meaning nothing was attached. So I stop rewriting the URL and only fill `request.FileName` with `??=`. A name the client sent still wins, and the URL the client posted is kept. The error branch goes, because the new tuple has no error slot. A test should post a file message with only a `fileUrl` and check that `fileName` is taken from the host while `fileUrl` is unchanged.

Separately, `LastMessageAt` on the channel is never touched when a message is sent. After `SaveChangesAsync` I run one `ExecuteUpdateAsync` on `ChatChannels` filtered by `channelId`, setting `LastMessageAt` to `msg.CreatedAt`. This avoids loading and tracking the channel entity, and the channel's timestamp matches the message exactly. It runs as its own statement outside the save, which I accept. Whatever orders channel lists probably needs a look to make sure it reads this field.